Chart template paths that use backslashes, as Windows-style paths do, fail to resolve when the site runs on a system whose directory separator is not a backslash. On Mono or Linux the template is not found, or the path is mishandled. Templates should load the same way on every platform.

Right now the template path resolver joins dataPath and relativeName with no separator. It passes the result to Path.GetFullPath and then checks that it starts with basePath, which ends in a separator. On a system where the directory separator is '/', a relativeName like "\Charts\foo.xml" keeps its backslashes as ordinary filename characters. The resolved path then names one odd file instead of a nested one, so it fails the basePath prefix check and the template is rejected. The cookie change also points toward running under Mono, so this belongs to that same portability work.

I'll replace '\\' with Path.DirectorySeparatorChar in the joined string before calling GetFullPath. That way any ".." segments written with backslashes get normalised, and the basePath prefix check still sees the real result. On Windows the replace does nothing. Tests should cover a backslash template path resolving under dataPath on a '/' system, and a backslash ".." path being rejected by the existing check.